Several files call vector helpers through `Cnh`, a global alias for `Vector3Extensions` whose name is unclear and says nothing about what it refers to. Remove that alias and have every caller name the helper class directly, so readers can see where `SqrDistance`, `AlignToDir` and `IsNaN` live.

The global using list maps several aliases to `Vector3Extensions`, and `Cnh` is the one whose meaning is unclear. In `VisualEffectInstancer` it is used in the distance-culling branch. That branch compares `SqrDistance` between the main transform and this object against 6400 in near mode and 160000 in far mode, then enables the VFX if the assets are loaded. The other callers are the weapon controls, the turret, `ModuleController`, `FaceTargetGameObject` and `EdgePair`. They use `Cnh.AlignToDir` and `Cnh.IsNaN`. I could swap these calls to one of the other aliases, but those aliases are just as indirect. Naming `Vector3Extensions` directly is the clearest choice.

The behaviour stays exactly the same, because every alias already resolves to the same static class. Deleting the `Cnh` line is only possible once every call site is rewritten. Any use I miss will fail to compile, so the build is the real check. The other aliases stay for now. I still need to search the project for any remaining `Cnh` uses, including outside these files. No test change is needed beyond a clean build.